In StageMapManager, the code that places the cat icon near the target stage icon calls `global::UnityEngine.Random.value` with a fully qualified name. That is noisy and harder to read. It should use the plain `Random` name, with no change in behaviour.

When the cat icon is positioned, `pos` starts from the target stage icon's local position, or from `Vector3.zero` when there is none. Then x and y each get `offsetRange * 0.5f * Random.value - offsetRange`, written with the full `global::UnityEngine.Random` prefix. The prefix adds nothing unless the short name is ambiguous, and it clutters an already long expression. So I'll drop it and leave the arithmetic exactly as it is. This is a readability change, not a change to where the icon lands.

The real risk is name resolution. If the file has `using System;`, a bare `Random` can clash with `System.Random`. That could be a compile error, or it could bind to the wrong type and `.value` would fail. I still need to check the usings. If there is a clash, a `using Random = UnityEngine.Random;` alias is better than going back to the global prefix. A compile check is the main test. Beyond that, a quick run confirming the cat still lands near the target icon is enough.